The donor service misbehaves in several places. A donor with no recorded donations cannot book an appointment at all. The daily booking limit lets one booking more through than the stated maximum of 60. Listing a donor's donations hands back a query instead of actual results. The existence checks swallow every kind of failure. The database context is never released when the service instance ends. First-time donors should be able to book, a day should be full at exactly the limit, and results and failures should be reported properly.

Right now `UlozObjednavku` finds the donor's last donation date with `First()`. For a donor who has never donated, that throws instead of producing a date, so the booking fails. If I switch to `FirstOrDefault()`, `poslOdber` becomes the default `DateTime`. That is probably early enough that the required-interval check passes, so a first-time donor is accepted. A test should book for a new donor without donations, expect the acceptance message, and confirm exactly one order is stored. The capacity check uses `Count() > maxMnozstvi`, which only rejects once the day already holds more than the maximum. The intent, per the comment "max 60 na den", is to reject when the day is already full, so the comparison becomes `>=`. The test should fill a day with exactly 60 orders and expect the rejection text.

`ZobrazOdbery` returns a deferred query that is built on `_db`. Enumeration then happens later, during serialization, while still tied to the context. Calling `ToList()` materializes it inside the method. That matters once the service disposes its context, which I want to do by implementing `IDisposable` on `Darci` and disposing `_db`. I prefer that over creating a context per call, because every method already shares the `_db` field.

`JeObjednan` and `ZkontrolujRC` rely on `First()` throwing for "not found", but a bare `catch` also hides database errors as `false`. Narrowing both to `InvalidOperationException` keeps the not-found meaning and lets real failures surface. I also want the client test to ask for `ZobrazOdbery` near the start, before other calls on the same client.